The test suite checks that the TCP heartbeat sees only a listening terminal, but it never checks that the service can open and close a real TCP link to the fake terminal. A broken connect or disconnect path would go unnoticed. The test should cover both operations.

The current test calls `service.doTCPIPHeartBeatCheck` twice. Against the fixture terminal's `TcpPort` it asserts true, and against a port from `TerminalFixture.FreeTcpPort()` it asserts false. That covers probing only. `doTCPIPConnection` and `doTCPIPDisconnection` are never exercised, so a regression in how the service sets up or tears down its socket would pass the suite. I'll extend this test rather than write a new one, because it already has the listening terminal and the loopback address it needs, and its scope stays "does TCP reach the terminal".

After the heartbeat checks, the test should connect to `127.0.0.1` on `terminal.TcpPort` and expect a return of 0. It should then confirm through `service.sock.Connected` that the socket is really open, since a zero return alone would not show that. Finally it should disconnect and expect 0 again, which also leaves the shared service clean for other tests. I'll rename the test, because it will cover the link as a whole and not just the heartbeat.